In RoleAnimController's Update, the local variable that holds the animator state hash used to detect the end of playback is named as if it held the current state. It actually holds the cached idle state hash. Rename it so readers can tell what the comparison checks, with no change in behaviour.

Update declares a local int, curNameHash, and sets it from mCachedNameHash[0]. It then compares it against animInfo.nameHash from GetCurrentAnimatorStateInfo(0). When the two differ, Update calls stopAnim() and sets mStatus back to Rc_Status.Idle. The existing comment says the first cached hash is the idle state. So the name "cur" reads as if it held the animator's current state, when that role belongs to animInfo.nameHash. That makes the inequality check look backwards to anyone reading it. Naming it idleNameHash matches the comment and what the value really is.

This is only a rename, so I keep the declaration, the initial value of 0, the assignment and the comparison exactly as they are. I don't touch the logic or inline mCachedNameHash[0], because the goal is readability, not a behaviour change. The variable is local to Update, so nothing outside this method needs to change. A behavioural test doesn't apply beyond confirming the code compiles and the play-to-idle transition works as before.